When the time-window speed limit is enabled and the "from" or "to" time in the settings can't be read (for example "10pm"), checking whether the limit applies throws instead of answering. A badly typed time should not break downloads. It should simply leave the limit in force all day.

Today SpeedLimitActive returns true when the limit is enabled and no time window is set. When DlTimeLimitEnabled is set, it calls TimeSpan.Parse on DlTimeLimitFrom and DlTimeLimitTo. The settings dialog copies those strings straight from the text boxes, so whatever the user typed ends up there, and Parse throws on anything like "10pm". I'll switch both to TryParse. If either value fails, I return true so the limit stays on. I prefer that over returning false: the user asked for a limit, so failing toward applying it matches what they wanted. Re-prompting them at this point isn't an option. The existing window logic, including the midnight wrap where from is greater than to, stays the same once both values parse.

The doc comment needs a sentence saying that an unreadable time keeps the limit on all day. For a test, I'll reuse the existing 22:00–06:00 setup, set DlTimeLimitFrom to "10pm", and assert that noon, which is outside the window and so false under that setup, now returns true.